Three server-side behaviours are wrong or unreliable. Logging in offline with a given player id should leave that id as the current player, including after a logout that follows a normal login. Adding a friend by display name should be reported once, with a success event whose payload is `true`, not counted the same way as an add by id. Loading a leaderboard that has nobody on it should finish at once, so the UI is not left waiting.

The login test logs in online twice and checks `Me` against `id`. I want to extend it: log out, call `PF.LoginOffline("player-1")`, and require `Me` to equal the same `id`. Offline login should take the id it is given rather than keep a stale one or invent its own, so its path needs a look. In the friends test, the current expectation is that `EV.AddFriendSuccess` is heard twice by the plain `Hear` listener. I want the display-name add to raise that event with a bool payload of `true`. The plain listener should then hear it only once, and a `Hear<bool>` listener should collect exactly one `true`. That probably means the by-name success path in the friends code raises the bool form of the event. Any listener that relied on the old count will need checking too.

For the ranking loader, `RequestLoad` on a board with entries already fills `rank_dic` and signals completion. An empty board probably never reaches the point where `ActionFinishLoad` runs, because completion waits on per-entry work that never starts. The fix is to call the finish action straight away when the board has no entries. I don't want a timeout, which would hide the real cause. The test resets `done`, sets `ActionFinishLoad`, calls `RequestLoad("Nobody", 10)` and asserts `done` is true synchronously, with `EngineHost.Exceptions` still empty.